The tag constants on ImageDicomFileDocumentViewModel.Tag are being renamed from PascalCase (StudyInstanceUID, InstanceNumber and so on) to upper snake case (STUDY_INSTANCE_UID, INSTANCE_NUMBER and so on). The viewer code that reads study, series, modality and instance number from a captured image still uses the old names, so it no longer builds. It needs to use the new names and keep caching captures under the same data.

In the capture handler, the code reads the patient group and patient ID from the active study's patient. It then reads the study instance UID, series instance UID, modality and instance number from the image through GetString and GetInteger, using the old Tag member names, and passes everything to ClientPatientData.CacheImage. The Tag members are being renamed to upper snake case, and another viewer file that builds single-frame copies is already being moved to the new names. So these four lookups are now stale. I only swap each old name for its upper-case equivalent. I do not add aliases or keep the old members, because the rest of the code is already moving to the new spelling and two sets of names would invite drift.

The order of the arguments to CacheImage stays exactly as it is, with modality passed before seriesInstanceUID. I leave it untouched so the call behaves the same. The main risk is pairing a new name with the wrong tag, so I check that each rename maps to the same DICOM element. The build is the first check, and any other file that still uses the old names will fail there too, so those probably still need a look. A test should confirm that a cached capture keeps the same study UID, series UID, modality and instance number as before.